In the magnet mini-game (miniGame7), if two swallowed things lie together, they reach the exit in the same physics step. That case is probably mishandled today: one of them may stay behind, or the treatment may never count as cured. Both should come out and the patient should be cured.

The game code that reacts when a swallowed thing reaches the exit probably assumes only one arrival per physics step. It may update a counter or state once per step, or act on a single object, so a second arrival in that step gets lost. I need to check how the magnet game's behaviour records each arrival and decides the patient is cured. Then I will make it handle every object that arrives, however many arrive together, instead of relying on them coming out one by one.

The regression test forces the case directly. It moves swallowed2 onto swallowed1's position, waits 3.5, and turns the wheel by 300. It then polls in half-second steps, at most 30 times, until the wheel object is gone, and waits another 2.6. It must pin down that swallowed1 and swallowed2 are both destroyed and that Play.AssertCured holds. That way neither a leftover object nor a missed cure can pass.